The update manager mishandles downloads in two ways. If the service stops while a download is running, that download stays marked as running in the repository after a restart and is never picked up again. Also, when an administrator disables downloads for an application, a download that is already scheduled and waiting for its delay still goes ahead. Interrupted downloads should be retried after a restart, and disabling downloads should stop pending ones.

Right now `Start` only launches the periodic `ScheduleDownloads` pass through `PeriodicTask.Run`. Nothing in it looks at downloads a previous run left in the running state in `_repository`. Those records were never finished, so the scheduler probably treats the job as still in progress and never downloads it again. The fix belongs in `Start`, before the periodic task begins. I walk `_repository.AllRunningDownloads` and call `SetDownloadError` on each job with a message saying the service stop interrupted it. Putting it in error should let the normal retry path download it again, though I still need to check that an errored job really gets rescheduled. I materialise the list with `ToList()` (which needs `System.Linq`) because changing each job's state may change the collection I'm iterating.

In `ScheduleDownloads`, the loop skips an application when `DownloadEnabled` is false or cancellation has been requested, and it doesn't touch that application's existing `ApplicationUpdaterTasks`. So a download waiting on its delay keeps running. I move the `TryGetValue` lookup ahead of that check. When the check says skip, I cancel `tasks?.DownloadTaskTokenSource`. The null-conditionals cover an application with no tasks yet, or with no pending download. Tests should cover two cases. A running download left over before `Start` should end up in error. Turning off `DownloadEnabled` for an application with a delayed download should cancel its token.